When a user enters an offset more negative than the original body allows, the tool warns that the offset exceeds the body range and raises it to the allowed limit. But that limit is applied only partway through, after the rib base shape is already built, so part of the result is probably still made from the out-of-range value. The limited offset should govern every step of the build. Also, failures inside the build are silently logged and then ignored, so callers carry on as if the rib succeeded. Errors should reach the caller instead of being dropped.

Right now, after setting the WCS origin and matrix from P3 and M3, the main routine picks a creation path based on CreateType (CreateRectangleBox for Rectangle, or the other branch). It then sets translucency on RibBase_body_tag and removes its parameters. Only after that does it call GetMaxNegativeOffset and clamp Data.Offset. The comment there says Data.Offset is changed in place so that later steps see the clamped value, but the box creation has already run by then. If the creation helpers read Data.Offset, which seems likely, they use the raw value, while faceOffsetDis and the steps after it use the clamped one. The fix is to move the clamp and its warning to just after the WCS is set and before the CreateType branch. I would rather do that than clamp again inside each creation helper, because one early clamp keeps a single source of truth and shows the message once. The faceOffsetDis logic (Offset + 1, with zero replaced by 0.0001) stays where it is and now works from the clamped value as before.

Separately, two catch blocks only Debug.Print the message and stack trace and then swallow the exception. A failed NX operation then looks like success to the caller, which may leave half-built bodies in place with no signal. I will add a bare "throw;" after the print in both, so the original stack trace is kept and logging still happens. How callers handle the exception still needs a look, so that an unhandled error doesn't reach the user as a crash.

Tests should check three things. First, an offset below GetMaxNegativeOffset produces a base body built with the limit value and a single warning. Second, an offset equal to the limit is not changed and gives no warning. Third, an exception inside either try block now reaches the caller.